The test helpers can only pick the first result in a seeker whose search box is named tb_Name. The drug seeker names its box tb_Nom, so prescription tests cannot choose a drug. Also, when a reflected call fails, the original stack trace of the real exception is lost.

Right now PickPatient returns a delegate that writes the name into the seeker's tb_Name box. It waits until dgv_Results has rows, then selects the first row. The drug seeker uses tb_Nom instead, so the same steps cannot run against it. I want a general helper that takes the box name as a parameter. PickPatient then calls it with "tb_Name", so existing callers keep working. The prescription tests call it with "tb_Nom" to pick "arn". I am not copying the delegate body, because the grid wait and row selection should stay in one place.

Separately, the helper that catches TargetInvocationException currently rethrows e.InnerException directly, which resets its stack trace. A failing handler such as MenuClick_AddPrescription then points at the helper rather than at the form code. I will use ExceptionDispatchInfo.Capture(...).Throw() to keep the original trace. A bare throw after it satisfies the compiler. The new prescription tests cover both paths: picking a patient, then picking a drug.